When the sales invoice list is opened from outside through the add-in module (commands "FATT11" / "FATT11_SH"), any parameter passed along with the form name is dropped. Callers that want the list restricted to commission-only invoices ("SoloProvvigioni") therefore always get the full list. The requested parameter should reach the window so that this view opens already filtered.

Today the public entry point receives a FormName and a Parameters string. It builds a Global_AddInModule_Command carrying only the form name and calls Execute_AddInModule_Command with that command alone. The Select Case on Command.Command then opens SalesInvoiceListWindow with no knowledge of what the caller asked for. The parameter is simply lost at the call boundary, which is the cause of the problem.

I'll give Execute_AddInModule_Command an Optional Parameters As String = "" rather than adding a field to Global_AddInModule_Command. That type probably lives in ClsB_Base and may be shared elsewhere, and the optional argument keeps every existing caller compiling and behaving as before. In the FATT11 branch I set W0.SoloProvvigioni to (Parameters = "SoloProvvigioni") before LanciaWindow. That property still needs to be added to SalesInvoiceListWindow and must actually filter the list there. The comparison is an exact, case-sensitive string match, so an empty or different value leaves the flag False and the window unchanged. A test should check three things: "SoloProvvigioni" sets the flag, an empty string leaves the list unfiltered, and other commands ignore the parameter.